The item icon throws a NullReferenceException when it is given no item. Both the discount-price display and the prefix/suffix count display read the item's count even though they already allow a null item. With no item, the icon should show an empty count and keep the price or surrounding text.

In the method that formats a struck-through count with a discount price, and in the one that wraps the count in prevString and afterString, the code calls SetItem only when there is an item. The second method checks item != null explicitly, and the first one probably has a matching guard. But the countLabel text is then built from item.count without any check. So a null item passes the guard and then crashes on the label line. That breaks the caller for what is apparently meant to be a legal empty state.

I don't want to return early, because the label should still be updated. That keeps the discount price or the prefix and suffix visible and clears any count left over from earlier use. So I substitute an empty string for the count when the item is null and use item.count.ToString() otherwise. That keeps the format strings as they are. A test should pass null to each method, expect no exception, and check that countLabel.text holds the surrounding parts with nothing in the count slot.